The front-end test class marks its groups of tests with bare codes such as "F1" to "F7" and "P1". Anyone reading it has to look those codes up somewhere else to learn what each group covers: the logos and startup resolution, the main menu, the settings tabs, key bindings, the audio and shadow boxes, video and resolution, and language. The section comments should say in plain words what each group of tests is about, so the file explains itself. No test's behaviour should change.

FrontEndTests, which derives from GameTest, splits its facts into groups with one-line comments. Each comment is only a code: "F1" sits above TheLogosFadeInTurnThenTheMenuComesWithTheTitleMusicStillPlaying, and the codes run up to "F7" above FrenchIsChosenConfirmedAndShownByTheMenusAfterARestart. One comment reads "P1: the system language counts only until a language is chosen, English too", so it has a short description after its code. The codes probably point to a list of features or requirements kept outside this file. A reader without that list cannot tell what a group covers except by reading the test names and bodies.

I am replacing each code with a short description of its group, and I take the wording from the tests under it. F1 covers the logos plus the resolution and screen they start on; the test asserts on the MontaguesMountTitle pixelInset width. F2 is the main menu. F3 is the settings screen and its tabs. F4 is key bindings. F5 is the audio and shadow boxes. F6 is the video settings and resolution. F7 is the language. For P1 I keep its existing sentence and only drop the prefix.

I could keep each code and add a description after it, as P1 already does. The codes carry no meaning inside the test file, though, and keeping them means keeping the outside list in step with the tests. A description alone is enough to read the file.

The same codes may appear in other files. If other test classes or documents use them, those need the same rewording so no stray references are left, and I still need to check that. Only comments change here. No test body, attribute or name changes, so the suite should run exactly as before and there is no new behaviour to test. The check is that the tests still compile and pass, and that each new heading matches the tests under it.